The Table library does not build for the older target framework we need to support. Its public surface relies on APIs that only newer runtimes provide: the security-selection event and the selected-securities property are typed as read-only sets, and some string splitting uses a newer overload. The converter interfaces are also referenced through fully qualified names that no longer match how they are imported. The library should compile on the older framework while keeping the same behaviour for selection-change notifications and service initialisation.

Today CastSecurityChangedDelegate and OnCastSecurity take the selected securities as IReadOnlySet<Security>, and the table's SelectedSecurities property forwards TableView.SelectedSecurities with the same type. As far as I know, that interface only exists on newer runtimes, so it is probably what blocks the build. The shortcut parsing calls control.Split("+"), a string-separator overload that older frameworks also lack. The ColorKeyConvert and TextConvert properties and the InitConvert parameters spell out global::Table.Interface, which ties them to one specific namespace root rather than to whatever the file imports.

I plan to widen the selection type to IReadOnlyCollection<Security>. It exists on older frameworks, any set implements it, and it stays read-only, which is better than exposing a mutable ISet or a concrete HashSet. The trade-off is that subscribers lose set semantics. Anyone calling Contains would probably fall back to a linear LINQ lookup, so I need to review the handlers. Because the delegate signature changes, every subscriber and the TableView property must move to the new type at the same time, or the build breaks elsewhere. Splitting on the char '+' behaves the same for this separator. For the converter interfaces, I will use the short names and check that IColorKeyConvert and ITextConvert each resolve to a single type through the imports.

Tests should confirm that the project builds on the older target. OnCastSecurity should pass the security, the flag and the selected collection through unchanged, and it should do nothing when there are no subscribers. InitConvert should still reset any omitted optional services to null.